The screen tests don't cover the mission-finish flow at all. When a day ends with a mission complete, the finish dialog should show the mission's reward in credits. If a rewarded video is available, pressing the bonus button should close the dialog and pay out twice the reward. We need a test that walks a player through this in the real menus so that regressions in the dialog, the reward text or the payout get caught. The setup needed to reach that point should not be copied from the existing cat-care test, and no test should leak rewarded-video availability into the next.

Today the cat-care test does its own setup. It opens the pen, drags food and water from the tools onto the bowls in `World/HamsterHouse/Enclosure1`, dismisses the tutorial message, presses the enclosure's back button and runs the frame loop for two seconds. The new mission test needs the same start, then another round of care that also uses the cleaning tool on the dirt. Copying those drag sequences a second time would be the wrong move, so I'm pulling them out. `LookAfterTheGuest(clean)` does food, water, optional cleaning, back button and a two-second run. `FinishTheTutorial` opens the pen, does one uncleaned round and then dismisses the tutorial message. The cat test then shrinks to one call.

One thing changes along the way. The old inline code dismissed the tutorial message before pressing back. The helper presses back, runs two seconds, and only then clicks the tutorial message. I need to confirm the message is still clickable after leaving the enclosure, and that the cat test still reaches the cat house unlock with this order. If it isn't, the helper order has to change.

The new test goes like this. Finish the tutorial, press `CycleDayButton` and run six seconds so a new day begins. Tap the pen again, wait, and do a full care round including cleaning. I take the first mission from `LocalPlayer.Instance.Record.Missions` with `FindFirst(m => true)` before ending the day. That assumes there is exactly one relevant mission at this point, which is probably true right after the tutorial but is worth keeping in mind. I then set `IronSource.RewardedVideoAvailable` to true so the bonus path is offered, cycle the day again and run six seconds.

At that point I assert that `UIMissionFinishDialog.Instance.IsActive` is true and that `RewardCreditsText` equals `mission.GetReward().ToCredits()`. I also capture the credits while the dialog is up. The key expectation is that pressing `BonusButton` and waiting three seconds closes the dialog and raises credits by exactly `2 * reward` over that snapshot. This pins down two things: the reward is not already paid when the dialog appears, and the bonus pays double rather than adding one extra reward on top of an earlier payment. If the game instead credits the base reward on day end, this assertion will fail, and I'll need to check which behaviour is intended rather than loosen the test.

The video availability flag is static, so `Dispose` has to reset it to false next to `FrameLoop.Reset()`. Otherwise later tests would see a video ready and could show bonus buttons they don't expect.

Separately, in the test that opens the enclosure minigame, I'm adding an assertion that `UGUIDragDropItem.IsAnyDrag` is false once the menu is up. The care helpers rely on drags starting cleanly, and a drag left over from an earlier step would make them fail in ways that are hard to explain. Checking it right where the minigame opens makes that failure visible at its source.